When the hub flow finishes, the app should go back to the root page with the hubs tab selected, not to the previous page. This view model still builds the selected-tab value from an outdated tab enum, so the file probably no longer compiles and the right tab cannot be selected.

Right now, the completion handler calls NavigationService.GoBackToRootAsync. It passes a "selectedTab" parameter set to EBrisaroTab.ManageHubs. That enum seems to come from the older tab model, and the rest of the project now uses HubTabs. I'll pass (int)HubTabs.Hubs and keep the "selectedTab" key unchanged. I'm casting to int because the root page probably reads this parameter as an integer index, not as a particular enum type. A value of another enum type would likely fail a cast or pattern match there and leave the default tab selected. I still need to check how the root page consumes "selectedTab" to confirm it expects an int. The FenvoVex.Common.Interfaces using appears to be unused now, so I'll drop it.

The comment above the call still holds: we return to the root, not to the previous page. A test should confirm that after completion, navigation lands on the root with the Hubs tab active. It should also confirm that an int arriving under "selectedTab" is honoured and not silently ignored.